After copying the combined frequency/impulse graph image to the clipboard, pasting it elsewhere does not reliably give the picture. The legends drawn for the image also stay on the on-screen graph. Copying should paste a correct image and leave the displayed graph as before.

The copy routine builds one bitmap. It draws base.bitmap at the top and the friend impulse graph's bitmap below it. It hands that bitmap to Clipboard.SetImage, then disposes both the graphics and the bitmap. The comment there assumes the clipboard takes the image before the dispose. That assumption is probably wrong: the clipboard keeps a reference to the bitmap and converts it only when something pastes. So a paste after the dispose reads a dead bitmap. I could clone the bitmap before disposing, but that only doubles the work. I will keep disposing the Graphics object, stop disposing the bitmap, and fix the comment. The bitmap then lives as long as the clipboard holds it, which is a small cost.

The second problem: when showlegends is set, the legends are drawn into the graph for the image only, and they stay visible afterwards. After the copy I call UpdatePlotArea when showlegends is true, so the plot redraws without them. The save-to-file path in the main form needs the same cleanup. There, freqGraph and impulseGraph should be redrawn after SaveBitmapDialog. A test should copy and then paste into another application and get the full image. It should also check that no legends remain on screen after a copy or save done with legends on.